The Sandbox test helper has three near-identical sets of "count lines so far, read lines since, wait for a line" methods, each with different names and timeouts. Tests should share one consistent set so they read alike and new tests don't add yet another copy.

This partial of Sandbox defines LineCount, LinesAfter and WaitForLine, which poll Output.Records every 50 ms with a 6000 ms default. Another partial has MarkRecords, RecordsSince and WaitForRecord, which match by start rather than contains and default to 10000 ms. A third has Mark, Since and WaitFor with 5000 ms. There is also WaitForNetworkPrivacy, which repeats the same polling loop for a different condition. I'll keep one family, Mark/Since/WaitFor, in the main Sandbox file. Since will take params prefixes, with no prefixes meaning every line, so it covers both the single-prefix and multi-prefix callers. All the loops will go through a private WaitUntil(Func<bool>, ms), which also checks the condition one last time after the timeout. That lets WaitForNetworkPrivacy become a one-line call with its 10000 ms kept.

The callers in this file's tests move from LineCount/LinesAfter/WaitForLine to Mark/Since/WaitFor. Their default timeout drops from 6000 to 5000 ms, which is probably still enough, but a flaky test may need an explicit ms. Callers of WaitForRecord match by start, and WaitFor matches by contains. That is looser, so those calls need a look to be sure no earlier line matches by mistake. Callers of RecordsSince and MarkRecords need renaming too. The existing tests then pin down the behaviour.